The strong-wolf combat scene ends on the defeat screen, but nothing past that point can be exercised. The defeat screen's buttons are zero-sized boxes stacked at the screen's origin. The retry button has no click sound. The scene has no game menu or store canvas, which those buttons depend on. A scripted play therefore stops at "the defeat screen is active". I want the strong-wolf scene to be playable through the defeat screen: tapping Retry should play its sound, fade back to the adventure, hide the defeat buttons and restore the party's health. A test should prove this.

Right now `StrongWolfScene` registers only `BuildCombatScene(200)`. `DefeatScreen(ui)` makes a bare "DefeatScreen" object directly under the UI root. Its three buttons (`RetryMessageButton`, `QuestButtonDefeat`, `StoreButtonDefeat`) are made by `DefeatButton`, which calls `AdventureScenes.UI(screen, name)` with no position and `Box(go)` with its default size. That is enough for the existing test to check that `DefeatScreen` is active, but not enough to click through. `DefeatScreen.Start` places the screen in NGUI pixels at the screen's right, so the screen needs a parent scaled like the action wheel's "Wheel" object (0.02 world units a pixel). The buttons need their own positions and real collider sizes so a recorded tap can land on each one.

The wheel already builds that scaled parent inline. Rather than copy it, I'll pull it into a small `Pixels(ui, name)` helper and use it for both "Wheel" and a new "Defeat" parent. `DefeatButton` takes a y, and the buttons stack at x -150 with y -100, -250 and -400, each with a box of 100. Retry also gets a `UIPlayManagedSound`, so the tap produces the UI sound the test expects ("UI plays woodblock").

The defeat buttons also reach for the game menu and the store canvas, which this fight scene doesn't build. Another scene already sets up exactly that: it calls `StoreScenes.StoreUI()`, makes a "MenuCamera" at z -10 (orthographic, size half the screen height, depth 5, culling and event mask on `ProgressionScenes.MenuLayer`), then calls `ProgressionScenes.GameMenu(InventoryScreen)`. I could call that scene's builder, but it also sets up hero traits and other menu objects that don't belong in a fight. So I'll move only the store canvas, camera and menu part into a `CombatScenes.GameMenu(inventoryScreen = null)` helper. The other scene then calls it with its `InventoryScreen`, and the strong-wolf registration becomes `BuildCombatScene(200); GameMenu();`. Depth 5 keeps the menu camera under the interface camera at depth 10, which is why the ordering stays as it was.

Some edge cases need care. Moving the defeat screen under "Defeat" changes its scene path. A find by the name "DefeatScreen" should probably still work, and the new test uses "DefeatScreen/RetryMessageButton". Other references to the old layout still need a look. The plain `CombatTest` scene keeps no game menu. I should check that nothing on its defeat path needs one, since that scene's wolf has strength 4. Passing null as the inventory screen to `ProgressionScenes.GameMenu` also needs confirming as acceptable, because the combat scene has no inventory.

For the test, I'll drive the scene from the recorded input `play/input/combat-lose.txt`. First I play every line except the last two, which are the Retry tap. I then assert "End challenge: PLAYER_LOSS" and that the retry button is active in the hierarchy. Next I clear the log and play the last two lines. The audio and fader entries should then be exactly the woodblock, "Creating fader on AdventureModeChallengeBlackout" and the Adventure music. `RetryMessageButton.Instance` should be inactive, and Nate and Mya should be back at 100 and 80 hitpoints.

This pins down both the layout, because the taps have to hit real colliders, and the behaviour after Retry. Splitting the input at the tap keeps the check on the defeat screen separate from the check on what Retry does.